The timetable readers have no test against files shaped the way the desktop programs make them: the blank template with its lists filled under the element and key names that the blank itself uses. Today's tests only write a file through our own adapter and read it back. That would miss a reader looking for a list under a different name than the blank uses. I want coverage showing that faculties, roll classes, yard duties, unscheduled duties, class groups, calendar activities, rooms and days are read from such files, for both the XML (V9) and JSON (V10) formats.

The existing helper in these tests builds a timetable file by writing through the version's adapter over the blank template (XML for V9, JSON for V10). That is a round trip. It proves the writer and reader agree with each other, but not that the reader agrees with the blank. If a reader expected a list under a name the blank doesn't use, or expected differently named items inside it, both halves would share the mistake and the test would still pass. Real files come from the desktop programs, which fill the blank's own lists. So the test input has to come from the blank's text, not from our writer.

I'll add a small static helper that takes the blank bytes from SystemIO (GetBlankTDF9, GetBlankDOF9, GetBlankTFX). It decodes them as UTF-8 and, for each list, puts the item text straight after the list's opening text: for example "<Faculties>", "<ClassGroups>", or "\"Rooms\": [" for the JSON. It then stores the result with FileAdapter.WriteDataStream under a fresh Guid token and returns a JSONFileAdapter for ".tfx" or an XMLFileAdapter otherwise. Reusing the current helper is tempting, but it goes through the writer, which is exactly what I need to avoid. I won't add a new fixture file either, because editing the blank text keeps the test tied to whatever the blank really contains.

There are edge cases. String.Replace hits every occurrence, so this assumes each opening text appears once in its blank; I should check that. In the JSON blank, putting an object right after "[" only gives valid JSON if that array is empty there. If the blank already holds entries, I'd need a trailing comma, so I need to look at the "Rooms" and "Days" arrays in the TFX blank. The items carry at most one field each, such as FacultyCode, Code, TeacherCode, RoomCode or DayCode, so readers must cope with missing fields. That matches what a sparse real file looks like. Class groups use a RollClassGroup element inside ClassGroups, so I only assert a single item is read, since the element is empty.

The test should check that each reader returns exactly the one item placed in the list, with the expected key. That covers ReadFaculties, ReadRollClasses, ReadYardDuties, ReadUnscheduledDuties and ReadClassGroups on the TDF9, ReadActivities on the DOF9, and ReadRooms and ReadDays on the TFX. No production code changes with this.